The Documentum API code and the client that uses it are full of bare numbers that only make sense if you know the hidden convention. Document attributes are looked up by positions such as 0, 6 or 14. "No result limit" is written as a literal 0. The read-only test compares against 6. Reading or reviewing this code means counting entries in the attribute name list, and a reorder would silently swap values with no compile error. I want every such place to state what it means through the names the API already exposes. Behaviour should not change.

Right now the listing queries in this file build DQL with a trailing " ORDER BY ... ASC". They append " ENABLE (RETURN_TOP n)" only when `max != 0`. One of these places has a comment saying that 0 is ECPY_RESULTS_ALL, so that constant is clearly what the check means. The two earlier methods, which filter on `UPPER(object_name) LIKE` and on `dos_extension`, carry no such hint at all. The comparison should use the constant's name. With it, the condition reads as "unless the caller asked for everything", and if the constant's value ever changed, these checks would follow it.

The bigger problem is where the document object gets filled in. Nineteen lines assign ssTitle, ssSubject and the rest into `documentumDocument.Attributes` using `DocAttributeNames[0]` through `[18]`. The comment above them admits that the indexes follow the DocAttributes enum order, which DocAttributeNames mirrors. So the enum already names every slot, and the code just doesn't use it. Casting each member to int (DD_ATTR_TITLE, DD_ATTR_SIZE, DD_ATTR_CHECKEDOUT, DD_ATTR_LIFECYCLEID, DD_ATTR_RETAINUNTIL and so on) makes each assignment explain itself. The mirror relationship then lives in one place instead of nineteen. I need to check each pairing carefully. Slot 4 is the file size, 7 is the checked-out date, 9 is the lifecycle id, 17 is the storage type and 18 is the retention date. A mismatch here would not fail to compile; it would just put the wrong value under a name.

I could go further and replace the array lookup with a dictionary keyed by enum, or give the document typed properties. That would change the public shape that other code indexes into, and this task is about readability, not redesign. Keeping `DocAttributeNames[(int)...]` leaves the runtime strings and the Attributes dictionary keys exactly as they are.

Other callers need the same treatment, or the convention stays half-hidden. The browser form's item wrapper reads version, checked-out date and user, owner, modified date and title by bare index. The document class converts slot 4 to an int for the size. Its read-only property compares `CurrentUserPermission < 6`, which should become the Write member of DFPermissions, cast to int. I should confirm that Write really is 6 in that enum before relying on it. The existing comment says "below 6", and I'll probably reword it to talk about Write permission. The cabinet button passes 0 to GetCabinets and the folder view passes 0 to GetFileNames; both should pass ECPY_RESULTS_ALL. GetFolderNames gets 50 there, a real limit, so that one stays as it is.

There are edge cases worth thinking about. If the enum has members whose values don't match array positions, for example an explicit starting value or a gap, the casts would index the wrong slot or throw. The comment claims they mirror each other, but a one-time check of the enum declaration is cheap. Negative or other non-zero values of max still go straight into RETURN_TOP, unchanged.

A test should pin down that for every DocAttributes member, `DocAttributeNames[(int)member]` gives the intended attribute name, and that the array length equals the number of enum members. That guards against future reordering. It should also check that a query built with ECPY_RESULTS_ALL contains no RETURN_TOP clause while a positive max does, and that a permission just below Write reports read-only while Write does not.